In DeadEyeShoulderLaserComponent, the shoulder-laser dust effect is loaded into a local variable with a generic name (`obj`), which hides what it holds. Give it a name that says it is the laser dust prefab, so the VFX code reads clearly. Behavior must not change.

Once `myData.HasShownVFX` is set, the component loads "SW2_Effect/B2_Range03_Laserdust" through `Resources.Load`, casts it to GameObject and instantiates it at the unit's position and rotation. The loaded asset sits in a local called `obj`. That name says nothing about what it is. Since what we get back is the prefab and not the spawned instance, the name should say so. I'll call it `laserDustPrefab`. The same kind of cleanup is happening elsewhere: the meteor generator's `obj`/`obj1` and a `gameObject1` player variable are getting descriptive names too.

This is a local rename only. The resource path, the cast, the `Instantiate` arguments and the `HasShownVFX` guard all stay as they are, so runtime behavior is identical. Because the variable is local to this block, nothing outside the method is affected. No new test is needed beyond confirming the file compiles and the laser dust still spawns once.